The AI controller class is hard to read, and the project's naming rules are broken in several places. Some local variables use the "m" prefix that marks member fields, and one method declares a local it never uses. Other names say the wrong thing: a buyout price is called "demolition", a random roll is called "amount", and the cards of a colour group are called "featuredCards". Several single-use temporaries also add noise. The names and clutter should be tidied so the code says what it does. No gameplay or AI behaviour may change.

The AI logic in this class works, but several local names make it harder to follow than it should be. The worst is in the trade-evaluation method that takes hasGroupFlag and beConsiderate. There, a local is declared as mCurrentDeal. Elsewhere in this class the "m" prefix marks fields such as mAIPlayer, mGame and mTradeJobComplete. So a reader would expect mCurrentDeal to be state that lives across calls. It is only a local that is set by the threshold ladder, bumped by one when beConsiderate is set and it is not already IsVeryGoodDeal, and passed to IsDealFeasible. I want to rename it currentDeal so the prefix means the same thing everywhere.

Other names point the wrong way. In the loop that gathers cards fit for building, the list from FindAll holds every in-play, not-in-trade card of group i. It is then checked against GetGroupCounts(i) to see if the whole group is owned. "featuredCards" hides that, so groupCards is better. In the loop that finds the highest-buyout card, the local reads mProperty.mBuyout but is named demolition, which a reader might take for a different figure. Buyout says what it holds. In DecideOnPayOrTakeAChance, the result of r.Next(0, 10) is called amount and sits next to a money check. That makes it look like a sum of money when it is a random roll that decides between PayCC10Fine and TakeAChance. I will call it roll.

There is also clutter. DecideOnTrade reads mGame.mPlayers[deciderID].mMoney into aiMoney. From what I can see of the method it is never used, but before I delete it I still need to confirm that nothing further down reads it. validCardsSize, tileID, and the player/playerMoney pair in RecoveredAmount are each written once and read once. I can inline them straight into r.Next, SetCurrentTileID and the mAIPlayer.mMoney < 0 test. Each expression is still evaluated once and in the same order. OnAuctionSite still sets the tile ID before it calls AuctionSite, and RecoveredAmount still reads the money once before it decides whether to start RecoverMoneyRoutine.

I am not touching the logic itself. That includes the thresholds, the comparisons, the early-return structure and the Invoke delays. This is a readability pass, and mixing behaviour changes into it would make both harder to review. I also considered promoting some of these values to fields or helpers, but that would add state and surface for no gain. Plain renames and inlining keep the shape of each method the same. The sibling classes, such as the auction, trade and UI code, get the same kind of treatment, with flag parameters renamed to what they mean and redundant casts around Mathf.Abs dropped. Those are separate edits, each with its own care needed.

All the renames are method-local, so nothing outside these methods refers to them. Still, I should check that none of the new names clashes with a field or another local in the same scope. In particular, no field may be called currentDeal, groupCards, buyout or roll, or shadowing would quietly change what gets read. After that, a clean build with no new warnings is the first check.

For testing, the point is equivalence. With a seeded random source, DecideOnPayOrTakeAChance should make the same choice for the same roll and money as before, including the edge at mMoney exactly 10. The trade evaluator should return the same accept or reject for the same inputs on both sides of each threshold and with beConsiderate on and off. The build-candidate search should return the same cards for a fully owned group as before.